Some parameter and local names in Module1 carry no meaning. The P/Invoke declarations for the native delete and new operators use `p0` for their arguments, and `InvokeConstructor` keeps the constructor's parameter list in a variable named `array`. This makes the interop surface and the constructor-invocation path harder to read and review. Give them descriptive names, with no change in behavior.

The `delete` and `@new` externs bind to the msvcr100 entry points by mangled name, and their arguments are called `p0`. That name says nothing about the role of the argument: one is a pointer being freed, the other is a byte count. In `InvokeConstructor`, the result of `pclConstructorInfo.GetParameters()` goes into `array` and is then passed to `ReadStackValues`. The file already uses Hungarian-style names such as `pclPile`, `nNbParamPile` and `pstValeurParam`. So I'll rename the extern arguments `pMemory` and `nSize` to fit that style, and rename the local `parameters` so it says what it holds.

None of this changes binding or runtime behavior. Marshalling for `DllImport` depends on the signature types, the entry point and the calling convention, and all of those stay as they are. The local rename affects only this method. The one thing to check is whether any caller passes `delete` or `@new` arguments by name, such as `p0:`. A caller like that would stop compiling, so I need to search for it. No new test is needed. The existing build and tests should pass unchanged, which confirms that the constructor path still reads the stack values the same way.